Several UI test helpers that have to answer a modal dialog raised by a button press each carry their own copy of the same reflection code. That code finds the add-on's watcher timers in the WinForms message queue, wraps their Tick handler to click "Yes" or pick a row first, and restores the handler afterwards. The copies are drifting apart and are hard to read. Each helper should state only what it answers in the dialog, and share one implementation of the watcher hook.

Right now AnswerYes reaches into System.Windows.Forms through reflection. It reads XplatUIX11's MessageQueues for the current thread and that queue's timer_list, then keeps the Timers whose Tick handler targets an AddOn. It swaps each such Tick for a wrapper that clicks Yes, &Yes, Sim or &Sim on an open modal MessageBox, then calls the original handler. It runs press, and a finally block restores the originals. This only works because the watcher otherwise closes modals as No, so our click has to land before the watcher's own tick logic runs. The same block appears nearly word for word in Pick, in Answering, and in other AnswerYes helpers.

I'm pulling the hook out into a shared BeforeWatcher that takes the per-tick action and the press to run, and it needs a look in the shared test base where All lives. The action returns a bool; these callers always return true. I take that to mean the original handler still runs afterward, but I need to confirm that against the helper's contract. Restoring the handlers in a finally has to survive the move, or a failing press would leave the AddOn timers wrapped for later tests. The per-tick behaviour should stay the same: with no modal the lambda falls back to an empty Form, finds no button and does nothing. A test should check that a press raising a Yes/No confirmation completes as Yes and that the watcher behaves normally afterward.